The singleton on Strategy is exposed as `_Inatance`, a misspelling of "Instance". It is confusing to read and easy to mistype. Callers, tests included, have to reproduce the typo. The static accessor should be spelled correctly everywhere so the code reads naturally. Behaviour should stay the same.

Strategy publishes itself through a public static field, `_Inatance`, which is assigned in Awake. In this file, UIData calls it in the Huawei pay path to invoke CallPay. It also uses it in the video-reward switch to call CallVideoSkin3 and CallVideoSkin6, and to hide FreeNoCion after adding 100 coins. The name is only a typo, so I'll rename the field to `_Instance` rather than add a correctly spelled alias. An alias would leave two names for one singleton. Since it is a plain field and not a serialized property, renaming it doesn't touch scene data.

Every reference has to change at the same time or the build breaks. That covers the declaration and the Awake assignment in Strategy, these UIData call sites and the MenuTests call. Other scripts may also use `_Inatance` and still need a project-wide search. While in Strategy, I'm also passing FreeCoinSuccess directly to CallAdEvent instead of wrapping it in a lambda, which behaves the same. The existing MenuTests flow still checks that calling CallPay through the renamed accessor sets Character_2. That is the behaviour to pin down.